The game has no daily missions, attendance rewards, stage missions or promotions running at startup, even though save data and content rows exist for them. Players should get today's missions, kept across restarts, with progress counted during play and each reward paid once.

GameMgr's startup builds the data manager first, then the save manager (loaded and written straight back to local), then SaveLightMgr. Nothing owns missions or promotions, so code that reports play events like kills, stage clears, boost use and upgrades has nowhere to send them. It also has no way to reach today's daily set, the attendance day or a stage's missions. I am adding a MissionMgr and a PromotionMgr as properties with private setters beside the existing managers. I create them through AddManager and call Ready at the end of startup. They go after dataMgr and sgMgr because they read mission rows and saved daily rows. If they started earlier they would see no save.

Tests should pin down a few things. Six daily missions, graded 1, 1, 1, 2, 3, 9, survive a restart with the same ids. Each mission pays once. The all-done mission pays only after the others are paid. Attendance completes on a stage clear and pays once.